The add-on tests repeat the same boilerplate again and again. Each time they check that an add-on has left no Harmony patches behind, they write out the full scan over every patched method. Each time they bring in GarneRia at a given version, they write the same two steps. The test files for GalleBex, LanvaLio, LorleLix and the GarneRia rune add-ons all carry these copies. That makes the tests noisy and easy to get subtly wrong. The tests should read as intent, while the behaviour being checked stays exactly the same.

At the moment every test that checks an add-on has no Harmony patches left asserts DoesNotContain over Harmony.GetAllPatchedMethods(), with a lambda that pulls GetPatchInfo(m).Owners and checks it for the add-on's Guid. Every place that simulates an installed GarneRia calls GameHost.LoadPlugins("GarneRia") and then GarneRiaVersion with a version string, which is "1.4.9" here and "1.6.0" in the sibling suites. Nothing is broken. It is repetition, and the shape of the checks hides what each one means.

I plan to move both patterns into the shared GameTest base. One helper, PatchedBy(guid), returns whether any patched method lists that owner, so each check becomes Assert.False(PatchedBy(Guid)). The other, LoadGarneRia(version), loads the plugin and sets its version as one step. I am keeping these as plain helpers on the base class rather than custom assertion types, because the tests already mix Assert calls freely.

Some assertions stay written out as they are. The checks that GarneRia's own patches on ZNetScene.Awake or Player.PlacePiece survive need the owner list itself, so PatchedBy does not fit them. PatchedBy has to use the same lookup as the old lambda, so that a patch owned by GarneRia never counts toward an add-on's Guid. LoadGarneRia must keep the same order as before, loading first and setting the version second, because the version check in each add-on's setup runs during Start. I have to change every suite I touch in the same way: GalleBex, LanvaLio, LorleLix, Waygate, SunRune and StaminaRune. The existing scenarios then serve as the tests. These are the OFF state, the failure on an untested version, the override through the config setting, and the cleanup after the plugin object is destroyed. All of them should pass unchanged.